The system-settings code in the Common layer still depends on a Core configuration namespace, and it writes the folder type into a settings row as the whole type value rather than its numeric identifier. Common needs to build against its own settings data set, with folder rows holding the type ID.

When a folder item has no existing row, the code creates one with createFolderRow and fills ID, TYPE and ROLE. It assigns folderItem.Type directly to row.TYPE. The settings data set now lives in Common as DSSYSSETT, with typed tables and columns added through TypedTables. Its FOLDERS TYPE column is probably an integer, like the TYPE column of SETTINGSTYPE. folderItem.Type appears to be a type object that carries an ID, so the value to store is folderItem.Type.ID. Converting it implicitly or changing the column type would break the file layout that SettingsXMLHelper and SettingsValidator expect.

The using for ValdeZa.SpeechExec.Core.Configuration.License is probably a leftover. I'll drop it so this file no longer reaches into Core. I still need to check that nothing else in the file uses that namespace. A test should save a folder item that has no existing row, read the settings back, and confirm the stored TYPE equals the type's ID.